The host's click command can only reach the first active object of a type and call a method with at most one argument that converts from a string. Many buttons in the Garage, menu panels, store and race scenes do not fit this. Some sit on the second or third instance of a component. Some call a method on an object held in a field of the scene object. Some need several arguments, an enum value, or a reference to another object in the scene. Clicking should reach all of these, so tests driving the host can press any button a player can.

Today Click splits the target at the last dot into a type name and a method name. It resolves the type by full name or by simple name, then takes the single object returned by FindObjectOfType. The argument is treated as one optional string, so argCount is 0 or 1, and it is converted with Convert.ChangeType. That is enough for the title-scene buttons. The newer scenes wired in RegisterGarage, RegisterPanels, RegisterStore and RegisterRace probably have repeated panels of one type, handlers reached through a field, and methods taking enums or scene objects. None of these can be expressed with one type, one method and one string.

The target becomes a dotted path. The head may carry a #n suffix to pick the n-th object from FindObjectsOfType; without it the index is 0, so existing targets still hit the first object. The segments between the head and the method are walked as fields and then properties, public or not, because the wiring often lives in private serialized fields. I resolve the method on the runtime type of whatever the walk ends at, not on the head type, so a field typed as a base class still finds the override or the subclass's method.

The argument string is split on single spaces. The overload chosen is the one with the fewest parameters that can take that many words, with every further parameter optional, which keeps the old selection rule. Each word goes through a small converter. Enums parse by name. GameObject parameters look up a scene object by name. Component parameters find the object by name and take its component of that type. Strings and primitives fall back to ChangeType with the invariant culture, and anything else becomes null. Making the word an object name rather than some id matches how a test author reads the scene tree and how the inspect output lists paths.

Edge cases. An index past the end gets "no active", and I echo the whole head including #n. A path step that names no field or property, or yields null, ends the walk. Unity's overloaded null check matters here: a destroyed component is not a C# null, so the final check casts to UnityEngine.Object before comparing, giving "nothing at" instead of an invoke on a dead object. A bad #n that is not a number, or an enum word that does not exist, will throw from int.Parse or Enum.Parse. That is acceptable for a test-driving command, but it is worth knowing. Splitting on single spaces means doubled spaces produce empty words. Exceptions thrown inside the invoked method are still only logged and Click returns "".

Other code has to agree with this. The command parser that calls Click must now pass everything after the target as the args string, rather than a single token. That still needs a look. The scene builders must give the objects that buttons refer to unique names, so GameObject.Find returns the intended one.

Tests should derive from the new HostTest base, which makes a fresh save folder and starts the title scene, and drive commands through Run. They should pin down several things: that a plain Type.Method still works; that #1 reaches the second instance, and an out-of-range index returns the "no active" message; that a field path calls through to the nested object; that a multi-argument call with an enum and an object name invokes with the right values; and that a missing method reports "no method" with the full target.